Tidy up three small spots in the KWAddinUtilLib helpers that are harder to read or more fragile than they need to be. The KioWare registry path has a pointless concatenation, the printable-character check carries redundant parentheses, and the file read loop repeats a hard-coded size instead of following the buffer. Behaviour must stay exactly the same.

GetKioWareInstallDir builds its registry path by appending string.Empty to a verbatim literal, which adds nothing and makes a reader wonder whether something was meant to be appended there. In the byte-to-text loop, the whitespace test (whitespace but not '\n' or '\r') is wrapped in an extra pair of parentheses. Since || is associative, that grouping cannot change the result, but it makes the condition look as if precedence matters. In the read loop, fs.Read asks for 1024*100 bytes, a second copy of a size that presumably matches how buf is allocated above. If the two ever drifted apart and the count exceeded the buffer, Read would throw.

I keep each edit minimal. The literal stays as is, without the concatenation. The condition keeps the same operands in the same order, so its short-circuit order does not change. The read count becomes buf.Length so it always follows the buffer's actual size. I should confirm that buf is allocated at 1024*100, so the read size stays the same today. A quick check that a file containing CR/LF still renders "[10]"/"[13]" and that the install-dir lookup is unchanged is enough.